Several handlers in the ledger panel use one- and two-letter local names: `t`, `d`, `i`, `isc`, `ch`, `arr`, `stamp`, and an `id` in the percent handler that actually holds a percentage. They make the load, save, rename-prompt, formatting and user-name lookup code hard to follow and easy to misread during review. Please give these locals names that say what they hold, such as the format string, the chosen date, the new record's id, whether the save succeeded, or which fields changed. The panel's behaviour, queries and messages must stay exactly as they are.

The panel works, but several methods read badly because their locals carry no meaning. In the record-loading code a value is read into `stamp`, split on commas into `arr`, and accepted only when there are exactly three parts, which then fill `primaryItemTextBox`, `primaryItemId`, `primaryItemRef` and `primaryItemNote`. The value is the primary item, not a stamp, so the old name actively misleads. In the rename prompt, `ch` gathers text for whichever of name and code differ from `savedName` and `savedCode`, and it is used three times in the label and radio-button text. `NumberField_Leave` keeps a format string in `t` and swaps in `AppData.CurrencyFormat` for the price box.

The worst spot is the stamp-saving handler. `d` is the date: a fixed default, replaced by `stampDatePicker.Value` when `stampDateTextBox` is hidden. `i` is the id returned by the scalar query after the insert. It decides between rollback and commit and is later passed to `SetSelectedRecordId`. `isc` records whether the transaction committed. A reader has to trace all three to see what the method does. I'll call them `date`, `newId` and `saved`. `GetUserName` returns `t`, which is a display name with a fallback to a second column when the first is empty, so `name` fits. `percentTextBox_Leave` stores the parsed percentage in `id`. That is confusing in a class where `id` already appears in the save query, probably as a field. The local also likely shadows it, so `percent` is clearer.

I'm keeping this to a straight rename. I could also pull the primary-item parsing into a helper, or restructure the transaction handling, but that would mix behaviour risk into what should be a change reviewers can check by eye. Every expression, comparison and `TextLookup.Get` key stays the same. That includes the `Length == 3` check, the `newId < 1` rollback condition, the `<= 0` clearing rule, and the order of the `RecalculateItem` and `Close` calls.

The main hazard is name collisions. Before settling on `primaryItem`, `primaryItemParts`, `changedFields`, `format`, `date`, `saved`, `newId`, `name` and `percent`, I need to confirm none of them already exists as a field, property or parameter that those method bodies use. If one does, the local would silently shadow it, or the compiler would complain about conflicting meanings. `date` and `name` are common enough to check with particular care. I also need to catch every use of each old name inside its scope. `ch` appears several times in string concatenations, and `i` is used well after the try block, so missing one would either fail to compile or bind to something else.

Nothing outside this file should need to change, because all of these are method locals. Still, it's worth searching for other handlers in the panel that follow the same terse pattern, so the naming stays consistent.

Tests should show that behaviour is unchanged. Leaving the price box should format it with the currency format, and other number fields with the default format. A percent entry of zero or below should clear the box, while a positive value is written back as an integer. A stored primary item with exactly three comma-separated parts should fill the four primary-item members, and any other shape should leave them alone. `GetUserName` should fall back to the second column when the first is empty. After a successful stamp save, the grid should be told to select the newly returned id. When that id is below one, or the insert throws, the error message should appear instead.